In the Excel export utilities, the local variable that holds the localized label of the top-level offset built-in parameter is named `tobLevelValue`. That reads like a typo for "top level value" and suggests the variable holds a level value, when it really holds the label used to match property names. The name should say what the variable holds, so readers don't mistake it for data. This also lines up with the wider naming cleanup of view-range code across the project. Behavior must not change.

In both `AddDataGroupToRow` and `CreateHeaderGroup`, a string is fetched from `LabelUtils.GetLabelFor(BuiltInParameter.PLAN_VIEW_TOP_LEVEL_OFFSET_PARAM)` and compared to each property's `pro.Name`. A match makes the property expand into eight columns: level and offset for top, cut, bottom and depth. The variable is named `tobLevelValue` in both places. That misspells "top" and wrongly implies a level value. Inside `AddDataGroupToRow` there is a real `topLevelValue` local for the level cell, so the two names are one letter apart and easy to confuse.

I am renaming it to `topLevelOffsetLabel` in both methods. The name follows the built-in parameter it comes from and marks it as a label. I considered a view-range-flavoured name like the `nameViewRange` and `sViewRange` used elsewhere. But this file calls the parameter by its enum name, not a raw id, so tying the variable name to `PLAN_VIEW_TOP_LEVEL_OFFSET_PARAM` keeps it traceable. The comments already say that the header writer and the row writer must expand the same label the same way. Giving the variable the same name in both methods makes that pairing easier to see.

This is a rename of locals only. The label lookup, the `string.Equals` comparison and the eight-column expansion stay exactly as they are, so nothing else has to change. A test, if any, should confirm that an export containing a property named with this label still yields eight header cells and eight data cells in the same order as before.